Placing luminaires misbehaves in two ways. When no product definition has been loaded yet, choosing a luminaire product does not reload the preview. Separately, ceiling grid snapping sometimes turns on with no region under the cursor or with object snap switched off. Both should respect the user's settings and current selection.

The definition refresh runs only when the new props carry a non-empty ProductDefinitionId and the current definition is non-null with a different Id. So if definition is still null, perhaps because nothing has been picked yet, a valid product id never triggers GetEntity, and previewDefinition is not reset. The intent is "reload if we have nothing, or if the Id changed". I'll write that as definition being null or its Id differing, keeping the Guid.Empty guard. GetEntity can still return null for an unknown id; I'd check how later code handles that.

The grid snap condition is a precedence bug. Because && binds tighter than ||, gridOrientation alone makes the whole test true. That means AddCeilingGridSnap may get a null lastRegion, and it runs even when ObjectSnap is off. Grouping gridSpacing || gridOrientation fixes it. Tests should cover both cases: a null definition followed by a valid id, and gridOrientation true with lastRegion null or object snap off.